The StringHelper utilities for converting between strings and bytes have opaque names such as _Tbf, _K6c, _b7e, _KHG, _FgB and _qCg. Call sites in PFX export, MIME parsing, certificate loading and TLS tickets are hard to read and review because of this. They should read as what they do (get bytes, encode, decode, split, read big-endian) with no change in behaviour.

In this file, PFX key bag encryption derives its key and IV with CryptoProvider.DeriveKeyPbkdf2 using hmacsha256 and 2000 iterations. The password reaches it through StringHelper._Tbf. The friendly name attribute, tag 30, is encoded through StringHelper._K6c with "UTF-16BE". Nothing about these names says what they do. I am giving the helpers descriptive names: _Tbf becomes GetBytes, _K6c becomes EncodeString, and _b7e becomes DecodeString. _KHG also becomes GetBytes, which probably means it is merged with or overloaded alongside _Tbf; I need to check that the two really produce the same bytes. _FgB becomes Split and _qCg becomes ReadBigEndian. This is a pure rename, so the arguments, encodings, iteration counts and lengths all stay exactly as they are.

Every caller has to move with the rename. That includes the ASN.1 decode of tag 30, certificate file list splitting, PBKDF2 key loading, MIME boundary handling, compression, TLS session tickets and the certificate store defaults. Other callers probably exist as well, so I'll search the whole project for the old names. Tests should confirm two things. A PFX exported before and after the rename decrypts with the same password. The friendly name still round-trips as UTF-16BE.